The result callback of the buy-refresh-count popup is handled with bare 0 and 1 in the quest sweep row and in several other screens. Readers have to rely on comments to learn what each number means, and the copies can drift apart. Callers should name the popup's outcomes (confirm versus go to the VIP shop) so that intent is clear and consistent.

In the quest sweep row, the recovery popup's callback switches on an int. Case 0 runs coQuestRecoveryLimitCount for the clicked quest and then calls RefreshRemainCount. Case 1 sets objMenuSend to VipShopMenu.platform_coin and switches to ScreenState.VipShop. The numbers only mean something because of a comment. The same pattern is repeated in UIScr_UnitQuestDetail, UIScr_LimitedQuestDetail, PvPTopScreen and ShopScreen. I want each caller to compare against UIPopup_PvPBuyRefreshCount.ResultStatus.OK and ResultStatus.Buy, cast to int. That keeps the Action<int> callback signature unchanged, so the popup's callers and its invoke sites stay as they are. Changing the delegate type to the enum would be a wider change. The enum values must stay 0 and 1, or each of these checks would quietly misroute, and I still need to check that in the popup itself.

In a switch, the case labels have to be constant expressions. A cast of an enum member to int is constant, so it compiles. Any value other than OK or Buy still falls through with no action, as before. The comments should use the new names. A test should pin that OK equals 0 and Buy equals 1, and that each caller routes to the recovery request or to the VIP shop as it did before.